Remove the redundant explicit casts scattered through the codebase, such as casting a data object to ISystem just to read IsSystem. They add noise and hide the real types. Behaviour must stay exactly the same, including which system objects and relations are filtered out.

In this mapping code, when includeSystem is false, the data objects are filtered by casting each one to ISystem and reading IsSystem. Later, relations are filtered by casting r.ParentEntity to ISystem in the same way. The surrounding code and the other call sites suggest these element types probably already expose IsSystem, either directly or through an inherited interface. If so, the casts do nothing at compile time, and at runtime they only add a possible InvalidCastException that can never fire. I want to drop them rather than add helper methods or pattern matching, because plain member access is the simplest form that keeps the same semantics.

I still need to confirm that the static types of dataObjects and ParentEntity really carry IsSystem and do not rely on an explicit interface implementation. If they did, the cast would be needed. The same kind of cleanup applies elsewhere: the ITyped, ISecured and ScreenItem casts, the IEntity cast passed to GetSerializedField, and the object casts in the wizard filters. The object casts need care. Without the cast, the == operator only stays a reference comparison if neither operand's compile-time type overloads ==, so I need to check those types. A test should pin down that system objects and relations whose parent is a system entity are still excluded when includeSystem is false, and are kept when it is true.